Company product search comes back empty. The search methods in the warehouse manager, both the plain list and the paged one, take the signed-in user's username but never use it to find which company to search. The company stays at its default of 0, so no products are found. The category relation also fails to join correctly. The wanted outcome: searching a warehouse by name returns the user's own company products with each product's category description, one page at a time. Another company's product with the same name must stay out of the results.

Both product search methods in the data manager start with company_id set to 0 and then switch on the warehouse number without ever assigning it. The username they receive goes unused for scoping, so the company-product branch filters on company 0 and finds nothing the user owns. The fix is to resolve the company up front with personMng.GetCompanyIdByUsername(username), inside the existing try, before the switch. That gives the plain search and the paged search the same scoping.

I could pass a company id in from the caller instead. But the callers already hand over a username, and the person manager already maps usernames to companies. Looking it up here keeps the public signatures the same. It depends on the user having a company_people row, so an unlinked user still ends up at whatever that lookup returns. That needs a look, but it is not something I'm changing.

The second problem is the category. The product entity exposes category_id, but the stored column is probably product_category. That is the name the POCO uses when a product is added. So the join that fills in Category_Description never lines up. Mapping the property to the real column with a Column attribute is less invasive than renaming the property, which other code may reference.

The test needs to set up a person with a company_people link so the username lookup resolves. It should add one category, two matching products for that company, and a product matching the same search for the neighbouring company. It then pins down several things. The plain search returns exactly the two user products, in name order. Each one carries the category description "Tools". With a page size of 1 and page index 2, the paged result reports two total pages and contains only W2. That covers scoping, the category join and the paging arithmetic together. The paged result is an anonymous-style object, so the test reads it through reflection.